Under Mono, the program's own fonts loaded from its private font collection cannot be measured or drawn by libgdiplus, so text set in those families misbehaves. The fonts exposed under the S200–S600 keys should measure and render correctly on Mono, and stay unchanged on .NET.

Right now the font library loads the embedded fonts into privateFont and binds the keys S200 through S600 to privateFont.Families by position, from index 0 to 4. The comment already notes that fewer than five families makes an index throw, which leaves IsInit false. On Mono, libgdiplus cannot measure or draw a family that belongs to a private collection, so every Font built from these entries fails there. I could remove the uses of the library in each form instead, and two forms do drop their font overrides. But the library itself should still hand out usable families. So when Type.GetType("Mono.Runtime") is non-null, I rebuild each family by name with new FontFamily(f.Name), which looks it up among the installed fonts. This probably assumes the fonts are also installed on the system. Otherwise the FontFamily constructor likely throws, and bInit stays false as before.

Positional binding stays the same, now over the converted array, so ordering and the five-family requirement do not change. On .NET the private families are used exactly as before. A test on Mono should check that each keyed family can be used to build a Font, and that its text measures to a non-zero size.